The quest panel's setup and teardown code in QuestController is hard to read. The slot selection callback is wired and unwired with verbose explicit delegate combine and remove casts. There is a redundant temporary copy of each slot, and the current story index sits in a variable called only "num". I want this tidied into idiomatic C# with clear names, keeping the panel's behaviour exactly the same, so future edits to the quest UI are less error-prone.

Right now OnEnable reads the story index into `num`, instantiates a QuestSlot per entry in questDetails, and calls Init with that index. It then copies the slot into `questSlot2` only to assign `OnSelectAction = (Action<int,int>)Delegate.Combine(...)`. OnDisable does the mirror image with Delegate.Remove, calling GetComponent twice on the same line. Both forms are equivalent to `+=` and `-=` on the delegate field. Removal works by delegate equality, so a fresh method group for OnSelectQuestSlot still matches the one added. I'll switch to the compound operators, drop `questSlot2`, and rename `num` to `storyNumber` everywhere it is used: Init, GetStoryTitle and the initial OnSelectQuestSlot call.

Once nothing references `Action` or `Delegate` directly, the `using System;` directive is unnecessary. `UnityEngine.Object.Instantiate` is already fully qualified, so removing it should not create an ambiguity. I should still check that nothing further down the file needs the System namespace. If OnSelectAction is a plain field or an event on QuestSlot, `+=` and `-=` compile either way, so QuestSlot needs no change. There is no behavioural change to test beyond a smoke check. Enabling the panel should still select the current story's first quest. Clicking a slot should still invoke OnSelectQuestSlot exactly once, not twice. After disabling and re-enabling, no handlers should linger on slots before they are destroyed.